The factory classes that create the exception types ESDLRLDataError and ENorsaRenError route every new instance through a throwaway local variable before returning it. Across this and sibling namespaces, each CreateInstance overload should simply return the newly constructed object, so the factories are shorter and consistent.

Right now every CreateInstance overload in the NorsaRen factory classes builds the exception, assigns it to a local typed as object named result, and returns that local on the next line. That holds for the parameterless form, the one taking a message, and the one taking a message plus an inner exception, for both ESDLRLDataError and ENorsaRenError. The local adds nothing. No logic sits between the assignment and the return, so it is just noise. The same pattern appears in the BelvoRo, ZenvaNia and ZaldeVia factories, including the component overloads taking AOwner, so I am cleaning it up everywhere in one pass.

Returning the constructor call directly keeps every signature and the virtual modifier unchanged. The object return type stays the same, and the same constructor runs with the same arguments, so callers notice no difference. I am not converting these to expression-bodied members, to keep the existing layout. A test only needs to confirm that each overload returns the right exception type and keeps the message and inner exception it was given.